The open-file handler in the menu creates its OpenFileDialog outside the using block and then hands it in under a second name. That makes ownership and disposal harder to follow than it should be. The dialog should be created, configured and disposed in one scope, and its image filter and behaviour should stay exactly as they are.

Today ファイルを開くToolStripMenuItem_Click builds the dialog into a local Dlg and sets its Filter. It then opens a using block that only aliases that same object as FileDlg. Disposal does happen, but two names point at one dialog, and if anything between construction and the using statement throws, the dialog is never disposed. Dlg also stays in scope after the block, where it refers to a disposed object. I'll construct the dialog directly in the using statement and set Filter on FileDlg as the first statement inside. That keeps one name and one lifetime. I keep the filter string byte-for-byte and update the comment so it no longer says "created above".

This goes along with other small cleanups in the project, such as dropping redundant casts and adding a missing this. prefix, so it is a readability change, not a behaviour change. Anything to check would be by hand: the dialog still offers the Image Files and All files filters, and choosing OK still reaches the open-file path below.